When one line from the device arrives over TCP in two reads, and especially when the split falls inside a multi-byte UTF-8 character, the module loses it or garbles it. A name like "Küche" should still be parsed correctly once the whole line has arrived.

Right now each receive decodes its bytes with UTF8.GetString and then splits on "\r\n" or "\n\n". Every piece goes to ProcessFeedback. A line cut across two reads therefore turns into two pieces. Neither piece parses as JSON, so both are only logged as exceptions. A character split between reads decodes to replacement characters. To fix this I keep a persistent UTF-8 Decoder that carries incomplete bytes into the next read. I also keep the text after the last line ending and prepend it next time, treating the last split element as unfinished. A reconnect has to clear both, so leftovers from an old socket do not corrupt the new stream.

While I'm in the reconnect logic, the retry timer should also start on remote close and on a lost link, not only on no-connect. The test peer needs a raw Write(bytes, offset, count) so it can send arbitrary byte slices. The test cuts the line right after the 0xC3 lead byte of "ü", sends the first part, pauses, then sends the rest. It then expects DEVICE_NAME to read "Küche".